When a PI Point data reference is built from a PI point and a configuration that already begins with "\\Server\Tag", the server and tag are put in front a second time. The result is a broken reference. A configuration that already names its point should be kept as it is.

Today PIPointConfigString returns the options unchanged only when the point is null. In every other case it builds "\\" + server name + "\" + point name. It returns that path alone when the options are null or empty, and otherwise adds ";" and the options. A caller that passes a full configuration such as "\\Server\Tag;..." together with the point therefore gets "\\Server\Tag;\\Server\Tag;...". I want to spot the case by the leading "\\", using an ordinal StartsWith. That is the same prefix this method writes itself. Parsing the configuration and checking that it names the same point would be more work than this needs. I also update the doc comment.

Options that are null or do not start with "\\" still get the path put in front, as before. I am taking the configuration as given even if it names a different point than the one passed in, and that choice is deliberate. Tests should cover four cases: a null point, empty options, plain options, and a configuration that starts with "\\", which must come back unchanged.